The theme's palette factories and template builders have opaque numbered names: a nested class called XamlClosure_1 with methods Build_1 through Build_22. Only trailing comments say which resource key each one produces. MainView's template builders have a similar problem, with names like BuildMainView and BuildMainGrid that describe the wrong thing. This makes it easy to wire the wrong brush to a key and hard to find the factory for a given resource. I want every factory and builder named after what it produces, with no change in appearance or behaviour.

Inside ThemeStyles there is a private static nested class, XamlClosure_1, with a small Solid helper that wraps a uint in an ImmutableSolidColorBrush. Build_1 through Build_19 each return one solid brush. Build_20 returns the BrandGrad LinearGradientBrush. Build_21 and Build_22 return radio button templates: one with a Border named chipRoot and corner radius 12, the other with envRoot and radius 8. The registration code calls AddDeferred with a key and a method group such as XamlClosure_1.Build_9. The only things tying "Ink" to Build_9 are the position in the list and a comment.

That connection is fragile. Several colours repeat. Edge and Grid are both 0xFF2B2830, and Accent and Serious are both 0xFFFF7A2E. Because of this, swapping two numbered methods would not even look wrong in review for those keys. For the rest, someone would have to count lines to notice. I want the key to appear in the method name itself: Palette as the class, and BuildPlane, BuildSurface and so on through BuildBrandGrad. The templates become BuildChipTemplate and BuildEnvTemplate. Once the names carry the keys, the trailing comments say nothing new, so I drop them.

I considered replacing the nineteen solid-brush methods with a single key-to-colour table. That would change how entries are registered, and the deferred entries need method groups taking IServiceProvider? and returning object. A straight rename keeps every signature, so each delegate binds exactly as before. The two template builders keep their non-nullable IServiceProvider parameter, which matches the Func<IServiceProvider, object> used for ControlTemplate.Content. Method names like BuildGrid live inside Palette, so they do not collide with the Grid control type.

The same cleanup applies to MainView. Its private partial class XamlBuildClosure is spread across several files, and every part has to be renamed to TemplateBuilders together. If one part is missed, the compiler quietly produces two separate nested classes and references fail. I also rename the methods after what they build. Build_10 becomes BuildServiceRow. BuildMainView builds a license card, so it becomes BuildLicenseCard. BuildCardContent becomes BuildMediaResultCard. BuildMainGrid builds a Hyperion component row, so it becomes BuildHyperionComponentRow.

The compiled binding for the service row's dot fill calls XamlIlHelpers.bey(), an unclear name. I rename it to ServiceStateBrushInfo, and its definition has to follow. Every call site of the old names needs updating as well. That includes the AddDeferred block, the chip template setter, and probably a matching setter for the env template elsewhere in the styles. It also includes whatever DataTemplates reference the MainView builders, which still need a look. Renaming BuildMainView and BuildMainGrid also gets rid of names that suggest the whole view or grid is built there.

The compiler will catch any missed reference, but it cannot catch a brush wired to the wrong key. So a test should load ThemeStyles, resolve each of the twenty keys, and assert the expected colour. It should check that Grid and Edge still share their value and that Accent and Serious do too. It should confirm that BrandGrad is a LinearGradientBrush running from relative (0,0) to (1,1). It should also check that the chip and env templates produce root Borders named chipRoot and envRoot with radii 12 and 8.